The skin preview has not kept up with the reworked segment types. It still builds its short two-segment pillar from the old basic type, which probably no longer compiles or no longer draws the chosen skin. The preview should again show the selected skin on a short level-1 pillar, the same way the other preview screens do.

Right now the screen sets `_info` from the language service, calls `NewBattlepillar(_skin)`, and adds two segments made by `_statManager.MakeStats(SegmentType.Basic, Team.Player1, 1, true, _skin)` before going to the "appear" state. The segment type set has been consolidated. The head check now tests `SegmentType.BasicHead` instead of `Head`. The other preview screens build their pillars from `BasicHead` where they used `Wholegrain` or `Skin`. So `Basic` is probably gone or stale as a choice for a preview body. I could pick some other surviving type, but using `BasicHead` matches every other preview, so all skin previews look alike.

The two-segment shape, level 1, `Team.Player1` and the `_skin` argument stay as they are. The existing comment about two basic level-1 segments still describes the result well enough. I should still check any remaining `SegmentType.Basic` references elsewhere. A test should confirm that the preview holds two level-1 `BasicHead` segments carrying the selected skin, and that the screen reaches the "appear" state.